Editing a freight statement's invoice, for example a shipment card's quantity or freight rate, updates the invoice's own lines and totals. It does not mark the statement as changed and does not update the statement's payable balance. As a result, the window can close without asking to save, and the balance shown is out of date. After such an edit, the statement should report the new balance and count as changed, while loading an invoice or building its report should still not mark anything.

Right now the public `Recalculate` override does all the work itself. It builds the invoice lines: freight from rate times quantity, laytime demurrage or despatch, detention, other amounts, VAT, the reservation and the payment received, leaving a balance. The same method serves three very different callers: the card's ValueChanged edit, the two `UpdateCurrentGridControlItem` overloads, and internal paths such as loading the laytimes and `CreateReport`. None of these tells the owning statement anything, so `SoaDataChanged` and `BalanceAmount` stay stale after an edit. I can't simply mark the statement dirty inside the computation, because loading an invoice or printing it would then count as a user edit.

So I split the method. The computation moves into a `protected internal override Calculate`, which is probably declared virtual on the base invoice view model. `Recalculate` becomes the edit entry point, `Change(() => { })`. I expect `Change` on the base to run the action, call `Calculate`, flag the statement changed and rework its balance, but that still needs a look. The loading path and `CreateReport` call `Calculate` directly so they stay side-effect free. The grid overloads also point at `Calculate`, and whether grid edits mark the statement through some other route is worth checking. The test should create a statement, add a shipment, save it, set quantity 50,000 and rate 20, and call `SelectedInvoice.Recalculate()`. It should then assert a `BalanceAmount` of 1,000,000 and that `SoaDataChanged` is true.